The native API layer of the PDFium wrapper does not build cleanly, and parts of it are hard to read. Its static setup code and several call sites use meaningless identifiers for the logger, the read and write callbacks, the per-stream write-error map and the library keep-alive. Other calls refer to native declarations and enum members by names that no longer match their declarations. The glyph box lookup may also read its bounds in the wrong order. The layer should compile again, use readable names that match the native functions, and return correct glyph boxes.

The static constructor of API sets up several things in a fixed order. It creates the logger first, because the PDFiumLibraryWrapper constructor logs through it before it calls FPDF_InitLibrary. It then stores the read and write delegates in static fields, so native code can call them back without the delegates being collected. Between storing the two delegates, it creates the concurrent map of write exceptions keyed by stream pointer. Last, it creates the wrapper, which initialises the native library. All of these fields have unreadable names, such as YGyerR2TpGS for the logger and Mx1erprHpig for the wrapper. The methods they point to, ReadFPDFStreamFromUnmanagedCode and Write, do not say which native callback they serve.

I am moving the field declarations into a partial of API and giving them descriptive names: Log, ReadDataCallback, a private map of write exceptions, WriteStreamCallbackDelegate and LibraryWrapper. The delegates point at FPDF_LoadCustomDocument_ReadData and WriteStreamCallback. The constructor keeps the same order, because moving the logger after the wrapper would make the wrapper's Debug call fail. The wrapper constructor is updated to log through Log.

The other call sites follow one convention: the raw extern gets a Native suffix, and the public wrapper keeps the PDFium name. So the clip path handle's ReleaseHandle calls FPDF_DestroyClipPathNative, and the glyph box lookup calls FPDF_GetGlyphCharBoxNative. I still need to check that the clip path entry point really destroys the clip path; I should not rename it without that check. In the glyph box call, the old extern took its out arguments as left, right, bottom, top. The native function probably expects left, bottom, right, top, matching the rect getters elsewhere, which pass Left, Bottom, Right, Top. I am ordering the out arguments that way. I also need to check that the declaration's parameter order agrees and that the Rectangle is built from the right variables. The zero-return path that gives null stays as it is.

Path drawing maps the fill onto PDFium's draw mode. No fill gives no fill, winding gives winding, and anything else gives alternate, with stroking on when a stroke is present. The managed fill-mode member is now called Winding rather than NonZero, and the PathConstants members are NoFill, Winding and Alternate. The named argument becomes strokeEnabled to match the declaration. Elsewhere the same convention touches the fill colour, font load, media and crop box helpers, the save flags, and the GCHandle type of the custom-file param. Those have to be updated at the same time, or the build breaks.

A test should pin down three things. First, the glyph box for a known glyph has its bottom below its top and its left before its right. Second, a path with a winding fill, an even-odd fill and no fill each keeps its fill rule when the PDF is saved and reloaded. Third, loading a document from a stream and saving it to a stream still work. That last test covers the renamed callbacks and the keep-alive of the delegates.